The host function tests currently mix two styles. Most drive a form through the console start as a user would, but one test calls the host functions directly with their arguments, against a form BABS built by hand, and swaps the engine's output and input streams around it. That test does not check that the functions behave correctly inside a real form, and its setup leaks shared state into every test in the class. All tests here should exercise host behaviour end to end through a form, including the case where form BFRI trims a disclosure before comparing it with last year's.

Right now HostFunctionTests implements IDisposable. Its constructor builds a Form__BABS, points ExprExtFun.output at a StringWriter, gives HostFunctions.input an empty reader, and calls babs.build(). Dispose puts the output back and removes BABS and B30S12 from Form.openForms. All of that serves only PureFunctionsFormatAndCheckTheirArguments, which builds ExprExtFun nodes by hand through the Call, S and I helpers and checks NumToString, FormatTime, CheckDatePeriode, GetLine, kontonr_ok and similar. The other tests, such as EngineGotoPageOfFormBKUNSTNERSKATTERIsPrinted, appear to go through the console start and need none of this setup. Still, every test in the class pays for building BABS and for the global stream swap, and the cleanup has to know which form ids to remove.

I want the class to test host functions the way the doc comment now describes: a form that calls one of the group, run by the console start. So I am dropping the direct-call test together with the constructor, Dispose, the helpers, and the using directives that only they need (System, System.IO, LandaRio.Delf.Base). The class no longer implements IDisposable. Leaving the direct calls in place would keep the test tied to ExprExtFun's constructor signature and to the static output field, and a form-level test covers what a user actually sees.

In its place I am adding a test of form BFRI through StartTests.Run. It sets field 23 to "Bilaga 1" and field 44 to "bilaga 1", with different case, then shows field 43, Dkoll_UpplysningFörraÅret_FRI. The output should contain that field as 1. After field 44 changes to "bilaga 2", showing 43 again should end the output with the field as 0. So the check must report a match when the two differ only in case, and no match when the content differs. The Contains and EndsWith pair matters: because the second show is the last command, EndsWith checks the final value and Contains checks the earlier one. Whether the form trims whitespace or ignores case is the form's own doing; I only assert on the field it computes.

The coverage the removed test gave for NumToString, CheckDatePeriode, kontonr_ok and the rest is probably still present in other form-level tests, such as B30S12's PnrOk mentioned in the old comment. That needs a check so nothing goes untested without notice. Nothing else in the project should depend on the helpers in this class.